The ICA data types that describe a virtual driver's module header and its flow settings cannot be read from, or written back to, the raw bytes the client sends. Callers who get client data (for example from `QueryClientData`) have no way to fill these structures from a byte buffer at an offset, or to turn them back into the exact bytes. As a result, the larger client-to-host header cannot be decoded field by field. Both types should read their fields from a buffer at a given position and write them out again, byte for byte, in the wire layout.

Right now the module header struct only has its fields and its equality operators. It holds `ByteCount`, `ModuleCount`, `ModuleType`, the two version bytes, a 13-byte `ModuleName`, a 9-byte `HostModuleName`, `ModuleDate`, `ModuleTime` and `ModuleSize`. `VirtualDriverFlow` likewise has `BandwidthQuota`, `FlowType`, a two-byte `Padding` and a `Flow` union, plus a `!=` that compares quota, type and `Flow`. Nothing maps any of this to bytes. The client-to-host header is built out of these pieces, so it can't be parsed or rebuilt without each piece knowing its own layout.

I'll follow the shape the flow union already seems to use: an `InitByByteArray(data, startIndex)` that fills the fields in place, and a `ToByteArray()` that returns a fresh array. The enclosing header can then hand each part its offset.

The module header packs into 36 bytes:
- a ushort at 0,
- four single bytes,
- the name at 6 and the host name at 19,
- date at 28, time at 30,
- a uint size at 32.

The flow is 8 bytes: quota, type, two padding bytes, then the 4-byte union at 4. I'll keep the padding in both directions so a round trip reproduces every byte, even though equality still ignores it. I'll use `BitConverter`, which means the values follow the machine's byte order. The tests assume little-endian, and that is worth keeping in mind.

Some edge cases need a check:
- `ModuleName`, `HostModuleName` and `Padding` are written by index. On a default struct those arrays may be null, so I need to confirm how they are allocated.
- `Flow.InitByByteArray` only mutates the real value if `Flow` is a field and not a property returning a copy.
- When serializing the flow, I copy four bytes from `Flow.ToByteArray()`, which assumes it returns at least four.
Nothing in the two new methods checks the buffer length, so a short buffer throws from `BitConverter` or from array indexing, unless only the union's four bytes fall short, since the union ignores short arrays.

Tests should pin the round trip. Fill a buffer with distinct bytes, parse the header at an offset, and check that serializing gives back exactly the bytes after that offset. They should also check that changing a byte in the module name, the host name, the flow type or the union makes two headers unequal, while changing a flow padding byte leaves them equal.